The prep category mapping grid misbehaves under Mono. The combo column that links each local prep category to a site prep category does not show or keep the mapped site category correctly, because Mono displays and commits the item's text instead of its ID. Under Mono, users need to see the mapped site category's name and be able to change it, with the selection kept.

Right now each grid row goes in with linkedSiteId, a Guid (Guid.Empty when unmapped), as the combo cell's value. The dropdown items are "None" plus the SitePrepCategory objects themselves, with ValueMember "ID" and DisplayMember "NumberName". That relies on the combo mapping value to display through those members. Mono's combo cell instead shows and commits an item's text, and parses it with the converter of the value type already held. A Guid cell therefore gets a name string that it cannot use. So the cell and the items need to agree on plain strings.

I'll fill the cell with the mapped site category's name, looked up through Site.PrepCategories.Item(linkedSiteId)?.Name, which probably yields Nothing when there is no mapping. The dropdown items become the names, ordered by Number. ValueMember and DisplayMember are left in place but mean nothing for strings. I still need to check the code that reads the combo back: it must now map a name, or "None", to an ID. The hidden sort column and Item's behaviour for Guid.Empty also need a look, and names must be unique. A test should check that a mapped row shows the right name and that picking another name saves the right ID.